The server-side V1 Identity endpoints file still imports namespaces it no longer uses: helpers, URL utilities and RazorBlueprints web helpers. The identity web API layer is being reworked, and that file should only pull in the dependencies it actually needs, so it stays clean and builds without stale references.

The server-side implementation of the V1 Identity endpoints opens with imports of DraroRel.Shared.Helpers, MyNet.Utilities, MyNet.Utilities.Urls and RazorBlueprints.Web.Helpers. Around it, the identity web API is being reworked. The unbound identity accessor now does its HTTP login through a WebApiBase. That base builds localized routes against the HttpClient's base address and caches gRPC reads. Neighbouring files are dropping MyNet.Utilities.Urls, MyNet.UI.Controllers and similar usings too. As far as I can tell, this file no longer calls anything from those four namespaces, so I will trim the usings. Its behaviour does not change.

The rest I keep: Grpc.Core, the proto Identity types, the shared auth namespaces, dependency injection, HttpContext and MyNet.Utilities.Localizing. Before deleting each using, I still need to check that nothing in the file, such as an extension method from MyNet.Utilities or a Razor helper, quietly depends on it. If something does, the build should flag it. There is no behaviour to test; the check is that the project compiles with no unresolved symbols.